ButtonSoundEvent's Equals and Copy pass their sound collection through an `as IList<string>` conversion before handing it to the array helpers. If that conversion fails, they quietly work on null: copies can lose their sounds and equality stops comparing them. Both should use the real collection.

Right now Equals checks eventType and soundSelectionType, then calls ArrayUtil.CompareLists on both objects' sounds after an `as IList<string>` cast. Copy builds a new ButtonSoundEvent whose sounds come from ArrayUtil.CopyArray on a similarly cast value, without carrying over the counter. An `as` cast gives null rather than failing when the runtime type does not fit. So if sounds is not an IList<string>, Equals may treat two events with different sounds as equal, and Copy may produce an event with no sounds. The cast also ties these calls to string lists for no clear reason.

I plan to drop the cast and pass sounds straight to CompareLists and CopyArray. I still need to check that those helpers accept the field's declared type, either generically or through an overload, so the compiler picks the right one and nothing is coerced. That check is better than keeping a cast that hides a mismatch. Tests should cover three cases: two events with different sound entries compare unequal, identical ones compare equal, and a copy holds an independent collection with the same contents.